In both the lock and unlock paths, the code stores the last vehicle's model in a throwaway local and then passes it straight to the display-name lookup. This adds noise in two places. Please tidy it so each path reads more directly, with no change in what players see or in how the doors lock.

Right now the lock handler and the unlock handler have the same two-step pattern. Each reads LastVehicle.Model into a local called Model. That local goes to Function.Call<string> with Hash.GET_DISPLAY_NAME_FROM_VEHICLE_MODEL, and the result is used only once, to build the "Locked" or "Unlocked" notification. The local is used nowhere else. I'll inline LastVehicle.Model into the call in both places. Evaluation order and the values passed stay the same. Both spots come right after the early-return guards, so LastVehicle has already been checked before the property is read.

I thought about pulling the name lookup into a small helper shared by the two handlers, but that's a larger structural change than this cleanup needs. Inlining keeps each handler readable on its own. I also want to check that no other code later in either method refers to Model, so removing the local doesn't break anything. Behaviour doesn't change, so there's nothing new to test. A quick in-game check of the lock and unlock notifications and of the door state (2 when locking, 1 when unlocking) is enough.